When the spurious measurement builds its acquisition plan, enabled ranges the source cannot tune to are still included. This matters, for example, for the default range A beyond a scope's band. Such ranges produce no trace, yet they still request acquisitions. Untunable ranges should be left out of the plan so they cost nothing.

The loop over m_parameters.Ranges skips a range only when it is null or disabled. After that, it filters by m_whichRanges, either AllRanges or SingleRange matched on RangeName. An enabled range whose band lies outside what the source can tune still reaches the plan. Elsewhere, IsTuningValid probably makes that range add no trace, so the acquisition it asks for is wasted. The default range A on a scope with a narrower band is the typical case.

I will reuse IsTuningValid in the same loop, so planning and trace generation agree on which ranges count. I test it at the range's centre, (StartFrequency + StopFrequency) / 2. I should confirm this matches the frequency the trace-side check uses; otherwise a range could be planned but give no trace, or the reverse.

The check runs before the selection filter. So a SingleRange request naming an untunable range now gets nothing planned. A test should cover that case, and should also check that with AllRanges the untunable range is skipped while tunable ones are still planned.